The select-list picker container doesn't work as it should. After the fragment is recreated it loses its heading, items, item id and parent fragment id. Choosing an entry leaves the picker on screen, and its existing close path has nothing to call. The picker should restore its saved state and close once the user picks an entry.

SelectListContainerFragment already calls Dismiss() from an existing handler, but the fragment has no such member. It is a plain BaseFragment rather than a dialog, so I give it its own Dismiss that removes itself through ParentFragmentManager. I don't turn it into a DialogFragment, because the fragment is hosted inside a container. A separate handler with the SelectListFragment sender and SelectListEventArgs signature also calls Dismiss, so any choice closes the picker. Its name, frag_PriceRange_Changed, is unclear for a list picker, and I still need to check where it gets attached to SelectionChanged.

For the state, I add an items field and a LoadState that reads SAVE_ID, SAVE_HEADING, SAVE_ITEMS and SAVE_PARENTFRAGMENTID. A null bundle leaves everything at its defaults. If the items string is missing, I deserialize "null" so that items becomes null and nothing throws. The new SelectListFragment.NewInstance overloads and ItemListAdapter.InitItems already tolerate a null list, so a null list can pass through. A test should save a bundle and restore it, checking that the items round-trip. A second test should pick an entry and assert that the container is removed from its fragment manager.